The generated RPC proxy methods in the pdumodel namespace (createGroup, getAllGroups, getGroup, deleteGroup) each build their result into a temporary local and then return it on the next line. This pattern is repeated across the generated IDL proxies and value types, and it adds noise that makes the code harder to scan and review. The wanted outcome is for each method to return its result object directly. Behaviour must not change: the same fields are decoded, and each call returns a result of the same type.

Each synchronous RPC method in this proxy has the same shape. It builds a JsonObject of arguments and calls RpcCall with the method name. It then builds a result object, such as CreateGroupResult, GetAllGroupsResult, GetGroupResult or DeleteGroupResult, from the reply and stores it in a local named _result. The next line returns that local. The local is never read or changed between those two lines, so it serves no purpose. It is just the leftover form of a template. The same pattern shows up in the DateTime value types' Decode methods, in the RADIUS auth proxy (there the local is called _callRetVal), and in the Clone, Encode and Decode methods of the pdumodel MetaData and Sensors types. I plan to make the same cleanup in all of them so they stay consistent.

I will return the object initializer expression directly. I considered leaving the locals in place for easier debugging, but a breakpoint on the return line works just as well, and these methods are mechanical enough that the extra line is mostly clutter. I am not reworking the expressions themselves. That means no split of getAllGroups' long Select/DictionaryHelper.Create chain, and no change to the casts such as (int) _ret["_ret_"]. Touching them would turn a purely structural edit into one that needs real review.

Edge cases are essentially about evaluation order and exceptions, and neither changes. The initializer still evaluates its members in the same order, so _ret_ is still read before group in createGroup and getGroup. A missing or mistyped key still throws from the same cast, and OutletGroup_1_1_10.StaticCast(Decode(..., agent)) still runs the same way. In getAllGroups, DictionaryHelper.Create still has to consume the lazy Select for the values to be decoded. Whether that consumption happens right away or later depends on DictionaryHelper, and it worked the same before. The comments above these lines describe the decoding, not the local, so they stay accurate and should remain.

Elsewhere, the async overloads that follow each method look unaffected, because they don't use these locals. I should probably check whether the code generator's templates emit this pattern. If they do, regenerating would bring it back, so the template ought to change too.

For testing, the existing proxy tests that feed canned JSON replies through RpcCall should pass unchanged. Specifically, a test should confirm that createGroup and getGroup return the status code and an OutletGroup_1_1_10 proxy, that getAllGroups maps keys to the right proxies, and that deleteGroup returns only the status code. A malformed reply should still throw from the same call.